The method that builds the overview of wallbox and meter cards is hard to read because its local names do not say what they hold. The wallbox card is called `item`, the meter card `item2`, and the status indicator `radioButton`, although it is an `InfoText`. The meter's port button is called `changeNameButton2`, and other meter locals have stray "2" suffixes. I want the locals named for what they are, so the next person can follow the card-building code. The overview must look and behave exactly as it does now.

The overview builder adds a separator and heading strip to `flowLayoutPanelMain`. It then walks the wallboxes and builds a 260 by 260 panel for each one, fills it with labels, buttons and a status indicator, and adds it to the main panel. After that it walks `_actualChargingParkConfiguration.Meters` and builds a card for each meter in the same way. The logic is sound. The trouble is in the names. `seperatedPanel` is misspelled and vague. The wallbox card is `item` and the meter card is `item2`. The colour and label picked in the `SynchronizeState` switch are `status` and `text`. The `InfoText` that draws the coloured dot is `radioButton`. In the meter loop, the button wired to `PanelOverviewButtonMeterChangePort_Click` is called `changeNameButton2`. A comment above it has to explain that it really sets the port, which shows the name itself is wrong.

I will fix only the names and touch nothing else. The separator becomes `tileSeparatorPanel`, the cards become `wallboxCard` and `meterCard`, and the switch results become `stateColor` and `stateText`. The indicator becomes `statusCircle`, which fits the `CircleColor` property it sets. The meter port button becomes `changePortButton`. The other meter locals drop their numeric suffixes: `ip12` and `ip22` become `ip1` and `ip2`, and `changeIpButton2` becomes `changeIpButton`. Those suffixes were probably there only to keep the meter names apart from the wallbox ones.

Reusing `ip1`, `ip2` and `changeIpButton` in the meter loop raises a compile question. C# forbids a local that shadows a name declared in an enclosing scope. The wallbox locals are declared inside the body of the wallbox `foreach`, and the meter locals inside the body of the meter `foreach`. These look like sibling scopes, so sharing the names should be fine. I still need to check that no outer scope in the method already declares `ip1`, `ip2` or `changeIpButton`, and that the build is clean.

I considered also changing the `Tag` strings to match, for example `" statusRadioButton"` to something about the circle, and the `"ip1Label"` style tags. I am leaving them alone. Tags are runtime data, and other handlers probably find controls by tag or by the serial-number `Name`. Renaming them would be a behaviour change and would mean checking every lookup. Local names are compile-time only, so the rename cannot affect anything outside the method. For the same reason I keep the control `Name` assignments, including the meter fallback to `IpAddress` in the catch, the order in which controls are added, and the `Refresh` calls exactly as they are.

No other file needs to change, because none of these identifiers are fields or public members. I will update comments only where they refer to the old names. The note about the port button can stay, since it now simply confirms what the name says.

Behaviour does not change, so a test should confirm the structure still holds. Both wallbox and meter cards should keep their current `Name` values and the same controls in the same order. The status `InfoText` should keep the tag ending in `statusRadioButton`, with the colour and text still following the `SynchronizeState` mapping, including the default branch that rewrites the state to "No Password". The config button should still join the card only when `showChargingParkSetting` is set. The meter port button should still carry the `" portButton"` tag and fire the port handler.